Several list helpers in Module1 still have short, meaningless names (bff, bim, axc, axe, bou), and the summaries around them refer to other helpers the same way (bfj, bgi, bik, bin). Anyone reading the profile, property-point or contour code has to open each one to learn what it does. The sibling helpers in other files and the list tests are getting descriptive names too. These five should match, with names that say what they do, and their comments and every caller should use the new names. Behaviour must not change.

This part of Module1 holds five small helpers. bff sorts the property-point list by the double at index Cual, relinking nodes through the next link at 296 and the previous link at 300. bim frees a profile list and rebuilds it as a copy of the list whose head origen holds, adding desplazamiento to each station, and returns 5100 or -5001. axc returns the last node of a point list, following the link at 32. axe unlinks a contour through the link at 264, frees its point list and the node, and returns the next contour. bou frees a point list through the link at 32, writes zero into the head and returns true. The code is sound. The problem is that the names say nothing, and the summaries point to bfj, bgi, bik and bin, which are just as opaque.

The helpers they call are being renamed across the project: bik becomes FreePerfilList, bin becomes AddPerfilNode, and the property-point siblings become FreePuntoPropList, CountPuntoPropList, LastPuntoPropNode and so on. I'll name these five to fit that scheme: SortPuntoPropList, CopyPerfilList, LastPuntosNode, RemoveContornoNode and FreeList. Each summary should name its partners by their new names, so bfj becomes RemoveDuplicatePuntoProp and bgi becomes DetectClosedContours. I'll leave bbe as it is in the bim summary, because it isn't part of this batch. Inside bou I'll also rename the locals ptr and ptr2 to node and next, the same kind of cleanup the FreePuntoPropList rewrite does.

I could keep the old names as thin forwarding wrappers, but that would leave two names for every helper. These are internal members of one partial class, so a straight rename at every call site is cleaner and keeps the history readable. I won't touch any logic. The do-while in bou still reads the next link before calling free, stops when that link is null, and clears the head through an int write. The todos flag stays unused; the summary already says every caller passes true and that false changes nothing.

The risky rename is bou to FreeList. The summary already speaks of "the other FreeList members", so FreeList probably exists as an overload group. The new overload takes a CMDTVar pointer, a _PUNTOS double pointer and a bool. I need to check that no existing FreeList has that same parameter list, or the build breaks. I also need to check that no call site with a null literal or a cast now resolves to the wrong overload. ClearMdt probably calls bou and should be checked after the rename. The same duplicate-signature check applies to the other four names.

Every caller has to change in the same step: RemoveContornoNode's call to bou, CopyPerfilList's calls to bik and bin, bbe's call to bim, and probably DetectClosedContours's calls to axc and axe and RemoveDuplicatePuntoProp's call to bff. I'll also search the rest of the project for the old names in comments, so no stale reference is left. The test file already moves to the new names, including the comment above the sort theory, so it should be updated alongside this file.

The tests pin the behaviour, not the names. The existing profile test adds nodes with AddPerfilNode, removes them with RemovePerfilNode and expects 5100 from FreePerfilList with the head cleared afterwards. The property-point test checks counts, the maximum, duplicate removal, the last node and freeing. The sort theory should still show nodes relinked by the chosen coordinate, both links consistent, and equal values in their original order. I'd like to add a check that FreeList zeroes the head and returns true on an empty list and on a list with several nodes. A check that CopyPerfilList shifts each station by the offset and returns 5100 would also help.